When a radiologist starts a brand-new report on a study that has none, types findings, switches to another window and then closes without saving, reopening that study should still offer the recovery file. Existing reports are already covered, but new unsaved reports need test coverage so the typed findings are not silently lost.

The test class already covers recovering an edited existing report, with the diagnose screen closed under a Dialogs helper that answers No. It does not cover study 2006, which has no report, so the screen starts a new one. I want a test that types text into the editor that ReportingDirector.getInstance().ReportingSystem.ProvideEditorControl() returns. It then activates another MDI child so focus leaves the screen, which probably triggers the recovery write. It pumps messages and closes while declining to save. Then it reopens with Dialogs answering Yes.

The test must pin three things. A prompt containing "found a recovery file" appears among answers.Seen. The editor is restored with the typed text. After clicking btnOk, the stored DOCUMENT_TEXT for study 2006 contains it. That last check proves that recovery leads to a real saved report, not just a refilled editor. Whether the production code already handles the new-report case needs a look. If this test fails, the recovery-file path for reports without an ID is where I would look.